The other enemy planes (aviondorni, avionstuka, avionstuka1, avionv1, avionwulf) misbehave in ways the basic plane does not. A plane hit twice in one frame can count as two kills and leave two wrecks. A plane that goes off to the "zero" point and then resumes its run keeps chasing that point instead of its real target. And avionwulf, when spawned off course, never turns toward its target, so its strike never happens. Every plane type should score one kill and leave one wreck per death, return to its assigned target, and strike reliably.

Each of these plane scripts destroys itself in udar once zivot reaches 0, and in OnCollisionEnter when colider is set. Destroy only takes effect at the end of the frame, and the avionstuka comment already says so. That means a second udar in the same frame passes the zivot check again. It instantiates raspad again and sends brojac to the player again. The fix I want is a private pao flag on each plane. Both death paths check it and set it before destroying. Checking the GameObject or disabling the component could also work, but a plain int matches the style of these scripts, where sam and stu do the same kind of job. It also covers a collision and a kill landing in the same frame.

For wandering: when samolet is false and dd is 1, each script sets samolet back to true once the distance to targ crosses its threshold. It never reassigns targ, so the plane keeps homing on whatever it was pointed at while wandering. I'll set targ from GameObject.Find(cilj) at that same moment. aviondorni is the odd one. Its condition is distance under 200, while the others use at least 200. The test therefore has to put the "zero" object close for dorni and far for the rest. I won't touch those thresholds, because the gap between them looks intentional per plane.

avionwulf only slerps toward its target within 58 units, but its strike needs less than 60 units and cilj equal to "ciljvisoki". A wulf that starts off to the side never turns, so it never gets close enough to strike. I'll make it turn at every distance, as avionstuka does, and leave the strike at 60 units. The comment there needs rewriting to match.

For tests, I'll turn the single-type double-kill test into a theory over every type in all. NewBehaviourScript6 is in that list, so it probably needs the same guard and I need to check it. A new theory will force the wandering state through reflection on samolet and dd, run one frame, and then pin samolet back to true and targ equal to the target. The dive-bomber test becomes a theory over avionstuka with "cilj" and avionwulf with "ciljvisoki". It will spawn each plane in line with its own aim, set cilj, and check both the single udar 20 and where the wreck ends up.